The shared time picker's date and time format options have names that say nothing about the format they produce. Some are sample dates such as "_20090820", some are Chinese words, and others are vague labels like "Default" or "CustomDate". Anyone reading a form's designer code cannot tell what a field will display without opening the control. The format options should be named after the pattern they render. The chest-pain forms, including the pre-hospital/transfer form with the 120-call, transfer, first-contact and onset time fields, must keep building and keep showing sensible date and time formats.

This designer file sets up six instances of the shared TimeControl: time_CW_120_Help_Time, time_CW_ZY_Outhospital_Visit_Time, time_CW_ZY_Transfer_Time, time_CW_ZY_Leave_Outhospital_Time, time_CW_ZY_First_MC_Time and time_Attack_Time. Each one gets FormatString_Date = DateFormat._20090820 and FormatString_Time = TimeFormat.Default. The date member is named after an example value rather than a pattern. "Default" says nothing about whether the field shows hours and minutes, seconds, or something else.

The need comes from the rework of the format enums in HL_FristAidPlatform_Public.TimeControl. Across the chest-pain forms, vague names are being replaced with names that spell out the pattern. CustomDate and 日期 become yyyy_MM_dd, CustomTime becomes hh_mm, HH_MM_SS becomes HH_mm_ss, and 年月日时分 becomes UnicodeFormat. Once _20090820 and Default are probably no longer available, this file stops compiling. So I have to map each old value to its new name, and the new name has to match what the control actually rendered before.

For the date, _20090820 reads as an eight-digit date with no separators, so yyyyMMdd is the natural replacement. I still need to confirm against the control's format mapping that the string it produced had no separators. For the time, I am choosing hh_mm, the same target the CustomTime fields move to. Before committing to it, I need to check what format string Default resolved to inside TimeControl. If Default meant hours and minutes with seconds, hh_mm would quietly drop them. I also want to know whether hh in the new naming means a 24-hour clock. The medication and ECG fields elsewhere use HH_mm_ss, so the difference between hh and HH is worth a deliberate look rather than an assumption.

I am setting explicit values in the designer rather than keeping the old members around as obsolete aliases. Aliases would leave the ambiguous names usable and would spread two spellings for the same format across the forms, which defeats the purpose of the rename. Editing the InitializeComponent assignments directly also keeps the Visual Studio designer in sync, because it serializes exactly these property settings.

time_Attack_Time needs care. Its code-behind rewrites FormatString_Date at runtime: it sets yyyy_MM_dd in one branch and UnicodeFormat in the other, where the label reads "发病时间：". The designer value therefore only matters until that logic runs. I still want yyyyMMdd to be a sensible starting state and not flicker into something odd on load. Apart from this form, every other consumer of the old enum members across the solution has to move in step. That includes designer files in other modules that I still need to search, or the build breaks. The others I know about are the operation and radiography time fields and the drug, transfer and ECG time fields.

A test should open this form and check that each of the six controls displays a date as eight digits with no separators and a time as hours and minutes. It should also check that a value typed into each control is parsed and saved back unchanged, including afternoon hours, which would expose any 12-hour versus 24-hour mismatch. For time_Attack_Time it should toggle the condition that switches the format and confirm that both branches still render.